A random explosion shakes the screen twice and resets its counters twice when it first appears, but only once when it is reused from the object cache. Also, once it has fired all its blasts, the frame that disables it can still spawn one more. Each activation should shake once and stop cleanly.

Right now OnEnable calls Start unconditionally so that a cached object that is re-enabled resets _lastExpTime and _deltaTime and shakes the screen again. On the very first activation, though, Unity calls OnEnable before Start and then calls Start itself. So a fresh object runs Start twice and calls PlayerControl.ShakeScreen twice. I'll keep a private flag that Start sets. OnEnable only calls Start when the flag is already true, so the first enable leaves the work to the engine's Start, and every later enable still resets. Moving the setup into Awake is the other option, but Awake does not run again on re-enable, so the reuse reset would still need OnEnable.

The other issue is in Update. When _i reaches _repeat and NoCache is false, it asks ObjectsCache to disable the object, but it then keeps running the rest of the method. That can probably fire one more blast on the way out, so it has to return right after the disable call. A test should check three things: a new object shakes once, a reused object shakes once per enable, and no blast spawns in the frame that disables it.